The UI component fields that hold the shared popups are misspelled as "Poupu", and popup-type parameters are misspelled as "poupuType". This makes them hard to find and easy to mistype. Rename these members to the correct "Popup" spelling everywhere they are used, with no change in behaviour.

Right now UICommpont exposes `commonPoupu` and `teachPoupu`. `OpenCommonPopup` and `CommonPoupu.Open` take a `poupuType` argument. In this file, the buff handling opens the hide and throw-prop teaching popups through `component.teachPoupu`, which already mismatches its own type, `TeachPopup`. I want the fields renamed to `commonPopup` and `teachPopup` and the parameter to `popupType`. The `CommonPoupu` class name and the "CommonPoupu" lookup string stay as they are, because renaming the class would also mean renaming the script and checking the scene object, and that is a larger change.

Because these are public fields, every reference must move at the same time or the build breaks. That covers this file's two teachPopup calls, plus the battle, main UI, rate-popup and test code. The existing tests that check the teach popup goes active and the revive popup flow should still pass with the new names. A project-wide search for "Poupu" outside the class name will confirm nothing is missed.